The register decoder page, and the register log view alongside it, carry needless clutter. The summary comment on the decoder class repeats itself ("Декодер регистров — декодер регистров"). Several places copy values into throwaway single-use locals before they are used once, and some declare an out variable on a separate line from the call that fills it. This makes the code harder to read and review. The request is a readability-only cleanup of these spots, with no change to what users see or how rows, colours, selection or decoded values behave.

Right now the decoder page builds each table row by first putting the counter, address, value string and status string into four locals, s0 to s3. It then passes them to _grid.Rows.Add and colours the row through ApplyRowColors using the returned index. The address lookup declares `ushort address` on its own line before calling ushort.TryParse. The 32-bit decode path computes u32, i32 and flt into locals, and each one is used exactly once to set _lblU32, _lblI32 and _lblF32. None of these intermediates is read a second time, so they add lines without adding meaning.

I'll inline the row arguments straight into Rows.Add and rename `ri` to `rowIndex` so it matches the log view. I'll use an inline `out ushort address` in TryParse and feed the ModbusCodec calls directly into the label assignments. I'll also drop the doubled wording in the class summary. I'm keeping the explicit rowIndex variable and not nesting Rows.Add inside ApplyRowColors, because the index is the thing the colouring depends on and a name makes that clear. The log view's comment says this explicitly. The order of evaluation stays the same, with the arguments evaluated left to right as before. The early returns on an empty list or an unparsable address also stay as they are.

The other view has the same patterns: the col0 to col3 locals before Rows.Add, and the split declaration of `address` before TryParse. I'll change those the same way so the two stay consistent. There is no new behaviour to test. Existing checks should still confirm that row numbering, colouring of error rows, address search and the U32/I32/F32 outputs for each endian mode come out unchanged.